The purchase screen's code uses throwaway local names like q1, q2, tt and tt1 for values that carry real meaning. These are the new stock quantity after a purchase, the opening quantity of a newly inserted item, and the intermediate values of the discount-percentage calculation. The sibling purchase code has the same problem in its quantity-sum block, with names like bb and cc. Anyone maintaining the stock and discount logic has to reverse-engineer what each variable holds before touching it. The variables should have self-describing names, with no change at all to what the screens compute, store or display.

Right now, when an existing item is purchased again, the code adds qut, A4 and A32 as doubles and stores the result in q1. It then copies q1 into avgrate and passes it as the first argument to AddValues for Query38, which updates the item's stock and prices. When the item is new, A4 plus A32 goes into q2, which is the twelfth value passed to AddValues for the Item_tbl insert. In the discount handler, tt is the final discount times 100, tt1 is tt divided by totamt, and tt1 is formatted with "0.00" into DiscountPerc_txt. None of these names says what the value is. The comments above them explain the arithmetic, but the identifiers themselves are noise.

The need here is readability, not behaviour. I want names that say what each value represents: newStockQty for the existing-item total, newItemQty for the new-item opening quantity, and scaledDiscount and discountPercent for the two discount steps. The sibling purchase file's quantity total gets the same treatment, with bb and cc becoming qtySumText and qtyTotal. I considered going further, for example dropping the pointless round trip of sum to string and back to decimal there, or questioning why a quantity is stored in a variable called avgrate. Both would change or risk changing behaviour, and they deserve their own focused work. This pass stays a pure rename so it is trivially reviewable.

The main hazard in a rename like this is argument order. AddValues maps arguments positionally onto @p0, @p1 and so on. The comment warns that the Command38 list must follow Query38's parameter order, and the Command4 insert relies on A1 appearing three times. So each renamed variable has to stay in exactly the slot the old one held: first for Command38, and right after Convert.ToDecimal(A18) for Command4. Types stay the same too, double for the two quantities and decimal for the discount values, so no implicit conversion shifts. The discount division still throws DivideByZeroException on a zero base, which the existing catch still reports.

Beyond the one other file already noted, nothing else should need to change. These are method-local variables, so no other code can reference them. I will still search the methods for any later use of q1, q2, tt or tt1, in case one is reused further down. A stale reference would simply fail to compile, which makes the rename self-checking.

Tests should pin down that outputs are unchanged. A repeat purchase with stock 10, purchase 5 and A32 of 1 should still write 16 to the stock column and set avgrate to 16. A new item with purchase 5 and A32 of 1 should still insert 6. A discount of 50 on a base of 1000 should still show 5.00. The quantity total in the other screen should still render with two decimals.